Several sign-up and account flows misbehave. Returning to the verification-code page from the 《用户注册协议》 screen sends a new SMS code and restarts the 120-second countdown. The age gate only compares calendar years, so someone a few days short of 14 is let through. A failed final registration step leaves 完成 unusable. Starting with a login value other than the expected ones can leave no page shown. Changing the phone number never checks the SMS code, and a failed attempt still changes the stored number. Each flow should behave correctly, and the tests should cover it.

The verification page sends the code at the start of SetTheTimerAsync, which OnAppearing calls to start the countdown. OnDisappearing turns the timer off. Pushing the agreement page and coming back fires both events again, so the countdown restarts and a fresh code replaces the old one. I'll record that the code has been sent, skip the send and timer start on later appearances, and stop the timer only once the page has left the navigation stack. A code that fails to send should free the button straight away instead of counting down 120 seconds. The test keeps the code it saw, taps the agreement, goes back, and asserts there is no "验证码发送成功" toast, no "(119S)", and that SmsCodeFor still returns the same code.

The birthday check subtracts years, so the month and day are ignored. I'll refuse while birthday.AddYears(14) is later than today. The old test used 2000-01-01, which never touches the boundary. I'll test three dates relative to today: 13 years ago and one day short of 14 years are both refused with the toast, and exactly 14 years ago moves on to RegExtInfoThird. Those dates stay correct on whatever day the tests run.

On the last registration page, a back-end refusal shows a toast but does not reset NextStepBtn.BindingContext. The exception path only logs. Probably the button stays stuck, and the user gets no message when an exception is thrown. Both paths should show "注册用户信息失败:" and reset the button the same way the age-check failure does. To get a real refusal in the test, I'll give the seed user the new phone number for one tap and expect "该手机号已注册". The finally block puts the number back. Then a second 完成 should reach UserMainPage.

At app start, one branch of the login check sets no MainPage, and the catch block also leaves it unset. Both should fall back to RequireCode. The test starts with login "other" and expects "== RequireCode".

The change-phone page writes NewNumber.Text into the shared user before it asks for the code. It then calls UpdateDetail without checking the code at all, so a typo or a refused change leaves the in-memory user with the wrong phone. The request should go to a temporary User that holds the entered number and the ukey. On 确定, I'll set the phone and smscode, call VerifySMSCode first and UpdateDetail only if that succeeds, and restore the old phone on any failure. Restoring is simpler than copying the whole user object. The tests cover three cases: no code requested, a wrong code made with Other(code), and a number edited after the code was sent. Each must toast "修改用户手机号失败:", and the seed user must keep its phone afterwards. Then I'll leave the page and open it again, so the existing taken-number case starts from a clean page.